Two problems in the module editor's view model. First, when I switch to a channel type that has no samplings, the previously selected sampling stays selected, and the sampling control's enabled state is not refreshed, so the UI keeps showing a stale, editable sampling. Second, converting a displayed temperature back to storage defaults to the wrong unit. Only TM2ARI8HT, or a display already in Kelvin, should store Kelvin. Every other device, TM3TI8T included, should store Celsius. Values currently get saved in the wrong unit.

In UpdateSamplings, when the selected type has samplings I set SelectedSampling from the type's default sampling name and notify IsSamplingEnabled. When the type has none, nothing happens, so the old SelectedSampling object lingers and IsSamplingEnabled is never re-raised. The fix is to clear SelectedSampling to null in the empty case and move the IsSamplingEnabled notification out of the branch so it fires either way. I'm assuming IsSamplingEnabled derives from the current type or selection. Any binding or consumer that dereferences SelectedSampling probably needs a check that it tolerates null.

ConvertBackTemperature currently picks Celsius for TM3TI8T and Kelvin for everything else when toUnit is None. That inverts the rule I want. Kelvin should be the storage unit only for TM2ARI8HT, or when the current display unit is already Kelvin. Everything else goes to Celsius. The Kelvin-display case keeps a Kelvin value as Kelvin rather than converting it away. I use the existing IsTm2Ari8Ht helper next to GetCurrentUnit instead of adding a device list. Explicit toUnit arguments still bypass the default, and rounding to two decimals still applies. The doc comments on both methods need updating to match.

Tests should cover three cases. A type with no samplings must yield a null SelectedSampling and raise IsSamplingEnabled. ConvertBackTemperature with the default argument must return Kelvin for TM2ARI8HT and Celsius for TM3TI8T and other devices shown in Celsius or Fahrenheit. Any device shown in Kelvin must stay Kelvin.